The shared JSON helper that converters use to write a setting as a wrapped object is misspelled "WriteComplextObject". Every converter calls it by that name. Correct the spelling everywhere it appears so the code reads correctly and the typo stops spreading. Serialized output must stay exactly the same.

In this ModbusSlave converter, Write wraps SlaveId, ResponseDelayMs and WatchdogTimeoutMs through WriteComplextObject. The input numbers are 1, 5 and 3, and the JSON keys are "SlaveId", "AnswerDelay" and "WatchdogTimeout". The helper probably lives in BaseComponentJsonConverter, and the typo is in its name there. The fix is to rename the helper itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for one operation, and the misspelled one would keep being copied. Because this is a rename, every caller has to move in the same change, or the build breaks. That covers the TCP and serial slave converters, the other Modbus slave converter, and the header comments that mention the method by name.

In this file I keep the literal input numbers 1, 5 and 3 and change only the call name. Other converters are switching to enum casts such as ModbusSlaveInputId. That is worth a separate look here, but it is not needed for the rename. The keys, values and numbers passed do not change. A test should serialize a ModbusSlave and pin down that the output JSON is unchanged, including the wrapped SlaveId, AnswerDelay and WatchdogTimeout objects.